The cluster instancing big-file loader has fallen out of step with the shared async file-reading and data-unpacking APIs that the rest of the graphics code now uses. Opening the file, building the read command buffer and unpacking the loaded bytes into cluster data all go through the old call forms. The project does not build cleanly until this loader is updated. Both of its paths, the one that reads the file from disk and the one that reuses data already in memory, should keep working as before: the same results, success flags and failure behaviour.

Right now the loader opens the file with `AsyncFileHandle.ScheduleOpenFile(totalPath)` and gives no thread index. It creates the read buffer with a bare `AsyncReadCommandBuffer.Create()`, adds one command that covers the whole `header.totalSize`, submits it and waits. It then calls `ClusterInstancingBigFileData.FromBytePtr(..., out data)`. The path that reuses already loaded `_data` calls `FromBytePtr` with `out` as well. The shared APIs have moved on. The procedural placement loader already passes an explicit thread index, and the open call now expects the caller to state one. The command buffer factory now takes a capacity. `FromBytePtr` now fills `data` by `ref` and no longer assigns it through `out`.

For the thread, I pass `DrasarioAsyncReadManager.ThreadIndex.AutoAssign`, the same choice the procedural placement loader makes. I don't pick a fixed thread, because this read is submitted and then waited on right away on the calling thread. Nothing here needs one particular reader, and letting the manager assign it keeps the two loaders consistent. The command buffer gets a capacity of 1 because exactly one `AddCommand` call is made, one contiguous read of the whole file into `_data`. If that read is ever split into several commands, the capacity has to grow with it.

The switch from `out` to `ref` is where I need to be careful. With `ref`, `data` must be definitely assigned before each `FromBytePtr` call, so I still need to check that the enclosing methods initialise it on every path that reaches those calls. If they do not, the code won't compile. A failed `FromBytePtr` may also leave `data` with whatever value it held before, where an `out` call always assigned it. A test should check that a successful load fills `data` and `desc` and returns true. It should check that a file that fails to open returns false and allocates nothing. It should also check that the in-memory path produces the same data as the path that reads from disk.